The Android back-button handling and the stage-start handling in the home menu stage select use unclear local names. One is a flag called `isExecPattern1` that says nothing about its meaning, and the other is a throwaway `ret` variable. Rename things so the intent is readable, for the next person who has to change this code. Behaviour must stay exactly the same.

In the back-key branch, a boolean starts true and is set false when our own m_ConfirmWindow is open. When m_ConfirmWindow is null, it is instead set false if CommonUIManager reports an open confirm or notice window. If the flag is still true, the branch calls Application.Quit(). So the flag really means "nothing is blocking quitting the game", and calling it canQuitGame says that directly. I keep the if/else-if structure as it is. When m_ConfirmWindow exists but is closed, the common UI windows are still not checked, and renaming must not change that.

In the stage-start path, `ret` only holds the result of saveData.PlayStage(stageID) for the next if. I can fold the call into the condition. PlayStage still runs exactly once, and stageSelectIdx and Save() still depend on its result. The sibling renames in the party and upgrade menus follow the same cleanup. A test only needs to confirm that the back key still quits when no window is open, and that a successful PlayStage still saves stageSelectIdx.